The GUI's state changes all go through `StateControl.Switch`. In this class, the ten menu-view buttons queued in `FillActionQueue` and the start-match-day action each pass a row of named flags: `forceChange`, `handleLeavingState` and `isSameStateAllowed`. The switch helper is being reduced to a plain form that takes only the state machine and the target state, and other call sites in the project are moving to it. This class should move too.

What the player sees must not change. A click leaves the current view properly and opens the chosen one. Clicking the view that is already open does nothing.

Today every view button in `FillActionQueue` and the switch in `StartMatchDay` call `StateControl.Switch` on the `GameGUIProcessor` machine with three explicit named flags. Each call forces the change, handles leaving the current state, and forbids switching to the same state. The ten lambdas are identical apart from the target state. They repeat those flags verbatim, and the comment in `StartMatchDay` spells the same meaning out in prose. The one other `StateControl.Switch` call site being touched alongside this one drops its named arguments in favour of the bare two-argument call. That tells me the flag-taking form is on its way out, and this file would be left as the odd one out, or failing to compile.

The intended behaviour is exactly what these flags ask for: leave the old state cleanly, enter the new one, and ignore a request for the state that is already active. So I can drop the flags only if the plain call does the same by default. I still need to open `StateControl.Switch` and confirm three things. It runs the leave handling of the current state. It refuses or skips a switch to the same instance. Whatever `forceChange` used to mean is now either the default or no longer relevant. The name `forceChange` next to `isSameStateAllowed: false` is a little unclear to me, so I want to read the implementation before I rely on it. I won't guess from the name alone.

I considered keeping the flags alive locally with a small private wrapper in this class that carries them. That would save rewriting eleven calls, but it would keep an option set the project is retiring, and it would hide whether the defaults really match. Calling the two-argument form directly keeps this file in line with the other callers. It also means any difference in defaults surfaces in one obvious place. I will rewrite the comment in `StartMatchDay` to describe the behaviour rather than list parameters: it leaves the current state and enters the match view, and nothing happens if the match view is already shown.

The edge case that matters most is a repeated click. A player pressing the button of the view they are on, or starting the match day while the match view is already active, must not cause a second enter or a leave/re-enter cycle. In `StartMatchDay` the calls that follow the switch, `TriggerStateWithoutButton(StateIDs.Match)` and `SetMatchDayStartAndNextButtonActiveState(true, false)`, run unconditionally whether or not the switch took effect. That is already true today, and I am not changing it.

Apart from the call sites, nothing else in this class needs to change. The button-highlight action appended after the ten switches keeps its position as the last default action in each queue. The `stateMachine` lookup through `SMUtils.Select<GameGUIProcessor>()` stays as it is, captured once per method.

A test should check each of the ten queued actions. It should drive the machine into the matching `GameMenuStates` instance and confirm that the previous state's leave logic ran exactly once. It should also check that triggering the action for the already active view leaves the machine unchanged, with no extra enter or leave. For `StartMatchDay`, it should check that the machine ends in `ShowMatchView`, that the same holds when starting from `ShowMatchView` itself without a re-entry, and that the Next and start-match-day buttons end up shown and hidden respectively.